The "need help" footer cell still reads its title and subtitle from the old AppResource entries (NeedHelpHeader, NeedHelpText). It should use the app's shared localized strings instead, so the footer shows the same wording and translations as the rest of the app.

Right now the NeedHelpFooterCellViewModel constructor sets TitleLabelText from AppResource.NeedHelpHeader and SubTitleLabelText from AppResource.NeedHelpText. It also stores the contact command and the top margin. This is the only cell view model I'm touching here that still pulls its copy from AppResource. Nearby code is being moved onto newer Core pieces: the empty-state cell binds to EmptyStateCellViewModel, and logging goes through the Core LoggerService. So the footer text should come from the Strings class in Ralmevik.Core.Tools. That needs a using for that namespace, and then Strings.Need_Help and Strings.Need_Help_Subtext.

I'm keeping the constructor signature, the command and the margin handling exactly as they are, so callers don't change. I'm not adding a wrapper that falls back to AppResource, because then the footer would have two sources for the same text. I still need to check two things: that Strings really defines those two keys, and that each supported language has them, otherwise the footer probably shows blank or placeholder text. A small test should build the view model and assert that the title and subtitle equal the two Strings values, and that ContactCommand and TopMargin keep what was passed in.